When a tournament has never been saved, the suggested file path for saving is the tournaments folder plus the default tournament name, with no extension. The saved file is not recognisable as a tournament file. The default path should end in the tournament file extension.

The method in the main window presenter that returns the save path first returns m_tournFileName if it is already set. Otherwise it builds a path by combining PathManager.TournamentsPath with SaveUtil.GetDefaultTournamentFilename(m_tourn). That helper probably returns only a base name. So a first save, or a save dialog seeded with this path, gets a bare name with no extension, and open filters and file associations will not match it.

I will add a private constant in the presenter holding ".vtx" and append it to the default filename. An alternative is to put the extension inside SaveUtil.GetDefaultTournamentFilename, but other callers may rely on a bare name, so I need to check them before touching that helper. A stored m_tournFileName is returned unchanged, so names the user has already chosen keep whatever extension they have. Any open or save dialog filters probably need to use the same extension. A test should check that the default path ends in ".vtx" and sits under the tournaments folder.